Some comments in the WWP base object programs are confusing or misleading, and a few statements are redundant. One example is the awkward wording about how often the shared cursor definitions are built. These should be cleaned up so readers are not misled when they maintain these files.

In this file, the provider setup creates the default data store with the fully qualified name GeneXus.Programs.wwpbaseobjects.secrolefunroleactionassociationww__default. The code already sits in that namespace, so the qualifier only adds noise, and I can use the short name. The nearby comment about the H002W arrays being passed by reference still holds, so that ordering note stays. The summary on the static def field says the definitions are "built at most once per null check". That phrase is hard to parse. The point is that the static field is shared by all instances and built once. I'll say that plainly. I should check that cursorDefinitions really guards the assignment, probably with a null check on def, so the new wording is accurate.

The same cleanup applies in the other files. In one, AV142Pgmname is assigned twice and a comment justifies the duplicate; only the assignment under the formulas header is needed. In another, a comment describes a cast on the offset sum that does not exist in the code. In a third, a comment cites line numbers that go stale as the file changes. None of this should change behaviour, so a build plus the existing grid and paging checks should be enough.